The test helper that seeds the Contoso account takes an optional password argument, but the account always uses the bundled account.pfx, whose password is fixed. The extra parameter adds surface no test needs, so the helper should take only the log level and always use the known password.

AddAccount currently takes an optional LogLevel and a password that defaults to "secret", and that password goes into CertificatePassword. The certificate itself is always read from account.pfx in the base directory, so a different password would only produce an account whose certificate can't be opened. The parameter lets the helper describe an account that doesn't match its own fixture. I'll drop it and set CertificatePassword to "secret" inline, keeping the LogLevel parameter, because that one is probably used to vary behaviour between tests.

Any test that passes a password, by name or by position, will stop compiling. I need to search the test project for calls to AddAccount with two arguments or a password: argument. If some test really does pass a wrong password to exercise a failure path, that test should build its own account record instead of relying on this helper. The remaining tests should pass unchanged, since the default value was already "secret".